The generated protobuf Write serializers guard against being handed a subclass of the message type by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. That helper should no longer be relied on. The serializers still need to reject unexpected sub-types, with an error that names the offending runtime type, and to keep the rest of their behaviour the same.

Each serializer's Write method begins by comparing instance.GetType() against the exact message type, for example PBMysterySummonConf, PBAllianceWarStatus or PBBattleResultMessage. On a mismatch it calls the library's static TypeModel.ThrowUnexpectedSubtype with both types. The Write methods depend on that member only for this error path. I want to drop the dependency without losing the guard. The simplest way is to throw a System.InvalidOperationException directly, with "Unexpected sub-type: " followed by the runtime type's FullName. This keeps the check inline and keeps these methods independent of TypeModel. I could write a small shared helper, but these serializers are spread across many files in two namespaces, view and userconfigs, in several formatting styles. A one-line throw is easier to apply everywhere the same way.

The type comparison stays exactly as it is, and nothing after the check changes. The exception type and message might differ from what the old helper produced, so probably anything that catches or matches that error needs a look. Every other serializer that still calls ThrowUnexpectedSubtype needs the same edit. A test should pass a subclass instance to Write, expect InvalidOperationException with the subclass's full name in the message, and confirm the exact type still serializes.